The DIC checkbox in the MagX configuration dialog shows a hint explaining why it is disabled: either the 5x objective or a compact base unit is missing. The hint should go, so the DIC checkbox behaves like the neighbouring group 4 options, such as the X95 carrier. It stays checked or unchecked and enabled or disabled exactly as the configuration rules decide.

When the group 4 controls are filled in, the form calls `RuleBaseUnitAllowGr4DIC` with the base unit and system. That call returns whether DIC is allowed and also sets `bAllowDICLensOK`. The form then picks one of two tooltip texts for `chkGr4_2DIC`, or clears the tip, based on those two flags. No other group 4 checkbox does this. For example, `chkGr4_3X95Carrier` only takes `Checked` and `Enabled` from its rule. I am dropping the whole tooltip branch and not rewording it, because the form should not carry its own copy of rule wording. Taking the tip away is simpler and consistent with the rest of the group. `bAllowDICLensOK` is still filled by the rule call. It stays declared even though the form no longer reads it, unless I later trim the rule's signature, which would touch the rule class and its callers.

The old code always reset the tip to an empty string when DIC was allowed. With the branch gone, nothing here sets it at all. I still need to check that the designer does not attach a default tooltip to `chkGr4_2DIC`, or a stale tip would remain. The UI theory that asserted the tooltip text has to go. It also checked `chkGr4_2DIC.Enabled` for each lens and base unit case, so I should confirm that the enabled state stays covered somewhere, probably through a rule-level test.